The Area 7a test classes each carry their own private copies of the same small helpers. The instrument tests define a hold-and-release helper, a trigger-collider helper, and two nearly identical swipe helpers, one for the vertical mouse axis and one for the horizontal one. The measure tests repeat the hold helper and a parts builder, and the show tests keep their own animator-state check. Any fix to how a drag or swipe is simulated has to be made in several places, and the copies can drift apart. One shared set of helpers should serve all the Area 7a tests, with no change to what the tests check.

Right now the instrument test class has private statics for HoldAt, Trigger, Swipe (bound to "Mouse Y") and SwipeX (bound to "Mouse X"). Both swipe helpers follow the same steps. They set a single Moved touch, set one axis to the given value, step the engine the given number of frames, then clear the touches and reset that axis to 0. The only difference between them is the axis name. HoldAt is copied word for word in the measure tests. Those tests also have a Parts builder, and the show tests have a one-line In(Animator, string) check. All three classes already derive from Area7aScene, so that base class is where the shared copies belong.

I'll move HoldAt, Trigger, Parts and In into Area7aScene as protected static members, with their bodies unchanged. I'll also add one Swipe that takes the axis name as its first parameter. I prefer that to keeping two named variants (SwipeY/SwipeX) in the base. The bodies really differ only by the string, and a single function with the axis stated at the call site reads more clearly than a name suffix. The other option, a "vertical" boolean, would hide which input axis the lab code actually reads. Keeping the axis string explicit means a test that needs some other axis later can use the same helper.

Once the helpers live in the base, the private copies in the derived classes have to be deleted. A static in a derived class with the same signature would hide the base member, with only a compiler warning. Worse, the old two-argument Swipe(float, int) would still compile next to the new three-argument one, and the duplication would survive. So in the instrument tests I'll remove HoldAt, Trigger, Swipe and SwipeX and rewrite each call site. The micrometer (A7.09) calls become Swipe("Mouse Y", …) and the caliper (A7.12) calls become Swipe("Mouse X", …), with the same values and frame counts as before. In the measure tests I'll remove Parts and HoldAt, and in the show tests In. Parts uses Func, Enumerable and Select, so the base file needs the System and System.Linq usings. I still need to check whether it already has them.

The edge case that matters is the axis reset. The old helpers each reset only their own axis to 0 at the end, and the new one resets whichever axis it was given. That is equivalent, because no test sets both axes within a single swipe. Within one test, touches are cleared after every swipe. That matters for the caliper sequence, where the test stays pressed on huadongkuai across several swipes while the touch and axis state is set and cleared each time. The behaviour there is unchanged.

The caliper test still calls GetCurrentAnimatorStateInfo(0).IsName("suoding") inline. It could use In now, but I'll leave it as it is. The point of this change is to move code, not to rewrite assertions.

No new test is needed, because this is a pure refactor. The existing assertions serve as the check. For the micrometer those are baseValue reaching 2, then -2, then landing between 454 and 454.2, plus the rotate1 position and angle. For the caliper they are the huadongkuai x positions of -3, -0.2 and 0.5, and the position holding at 0.5 after the lock. The Area 7a suites should pass exactly as before. If any of those numbers changed, the shared Swipe would be acting differently from the helpers it replaces, most likely because the wrong axis was passed at a call site.